Our WMI wrapper classes fail to load date properties such as CreationDate, InstallDate, LastAccessed and LastModified. WMI hands these back as DMTF datetime strings, so casting them straight to DateTime throws, and the affected object loses its data. We want these dates read correctly into DateTime fields across all wrapper classes.

Right now, when a date property on classInstance is non-null, the code unboxes it directly with a cast to System.DateTime. WMI does not deliver CIM datetime values as boxed DateTime. It delivers them as DMTF-formatted strings, so the cast throws InvalidCastException the first time any such property is populated. In at least one sibling class a comment notes that this exception drops the whole GetData call into its catch and returns an empty array. That is why a single date field can wipe out an entire result set. The null check already guards against missing values, so the failing case is specifically the present but string-typed value.

The fix is to cast the value to string and pass it through System.Management.ManagementDateTimeConverter.ToDateTime, which parses the DMTF format, including its UTC offset. I keep the existing null guards, so absent values still leave the field at its default. The same pattern repeats across many wrapper classes, including ones that also have TerminationDate, and all of them need the same treatment. A test should feed a known DMTF string and assert the resulting DateTime. It should also confirm that a null property still leaves the field at its default.